The admin console's log severity names are being tidied into one small, consistent set: Information, Error and Exception. The older names, such as DEBUGOUT, LogError, TraceError, TraceCriticalError and Normal, are going away. The mail backup delete code in this component still logs with DEBUGOUT, so it will not build once the old names are gone. It also carries leftover namespace aliases. Please bring this file in line with the new severity names so it builds, and keep its logging and its address lookup working as they do today.

The delete handler in this component confirms with a Yes/No/Cancel box and stops unless the user picks Yes. It reads the archive connection string, connects, and deletes rows one by one behind a progress dialog. At each step (start, missing connection string, connection failure, per-row delete failure) it calls LogUtils.LogToFile with PP_LogTypeEnum.DEBUGOUT. Further down, the address helper uses an address as is if it contains "@". Otherwise it resolves the name through redutils.ADUtils.FindEmailAddress and returns false when the lookup comes back empty.

The severity enum is being reduced to Information, Error and Exception, and DEBUGOUT will no longer exist, so every call here has to move to a surviving member. In the sibling components the mapping runs LogError and TraceError to Error, TraceCriticalError to Exception, and Normal to Information. DEBUGOUT is the lowest, purely informational level, so the closest match is Information. I'm keeping the mapping mechanical: each call gets the member nearest its old meaning, and I don't reclassify severities in the same pass. Other files map their connection failures to Error, and this file's failure messages could arguably get the same. That is a separate decision about behaviour, not part of a rename, and probably worth raising on its own.

While I'm in the using block, two aliases need a look. msft_utils points at Users_Local_Admins_Util, and it is probably not used anywhere in this file. I'll confirm that across the whole file before I drop it, because a leftover alias to a type that may be moving only adds risk. The AD lookup goes through the redutils alias, but the file already imports QuariTo.PolicyPatrol.Email.Administration.Utils directly, so a plain ADUtils.FindEmailAddress resolves to the same type. I'll leave the redutils alias in place because other code in the file may still rely on it, and I'll check for any other ADUtils in scope that could make the short name ambiguous.

Other work falls outside this file. The enum itself has to be changed in the Utils project, and every other caller has to move over too. The restore/view component and the agents wizard already show this, and one component also drops an unused QuariTo.PolicyPatrol.Resources import. I'll search the whole solution for the old member names, so that nothing still refers to DEBUGOUT, Normal, LogError, TraceError or TraceCriticalError. I'll also check how LogToFile filters by level. If Information is filtered differently from DEBUGOUT, these messages could start showing up in, or drop out of, default logs.

Testing mostly means a clean build with the old names gone. On top of that, a test should pin down that the delete path still writes "MailBackup: Delete started" and the failure messages at Information level, with the text unchanged, including the appended error text. It should also cover that Cancel and No still exit before any log line or connection attempt. For the address helper, one input containing "@" should pass straight through, and one bare name should go through ADUtils.FindEmailAddress, returning false when the lookup gives an empty string.